The automation wrappers no longer build against the current ValreVo interop interfaces. RenvonixSketches, like the other collection wrappers, claims to implement its interface (here IADSketches) but only provides Java-style getter methods. The interface now expects the Count, Enum and Session members to exist as properties, so the class does not satisfy the contract. The catch blocks also fail to compile because of how they store the wrapped exception. I want the class to compile and to satisfy IADSketches, with existing getter behaviour and exception handling unchanged, so COM and .NET clients can use it.

RenvonixSketches exposes get_Count, get_Enum and get_Session as ordinary methods and declares that it implements ValreVo.IADSketches. The interface probably now declares Count, Enum and Session as properties, so those getters no longer count as implementations and the class fails to compile. The other collection wrappers have the same gap against their own interfaces: IADDesignAxes, IADDesignPoints, IADDimensions (which has Sketch rather than Session) and IADCoedges (whose Session is an IADPartSession). Separately, each catch block stores the result of ThrowableWrapper.wrapThrowable(e) in a variable typed as com.ms.vjsharp.lang.ThrowableWrapper. That method probably returns java.lang.Throwable, so the assignment does not compile.

For the exception handling, I will declare the local as java.lang.Throwable, which is what handleException takes. The existing cast in the handleException call becomes redundant but is harmless, and the flow through ExceptionMap stays the same. For the interface, I could rename the getters into public properties. That would break any code that calls get_Count and the other getters directly, so I will add explicit interface implementations of Count, Enum and Session that simply delegate to the existing getters. That keeps one source of behaviour and keeps the interface members off the class's public surface. I still need to confirm that get_Session's return type is the IADDesignSession the interface expects.

The same pattern applies to each affected wrapper, using each interface's own member set. A test should confirm that the assembly builds. It should also check that, through an IADSketches reference, Count equals get_Count(), Enum returns the same enumerator as get_Enum(), and Session returns the same object as get_Session(). Finally, a failure inside a try block should still reach ExceptionMap.handleException.